The hearing-instrument model code repeats the same magic numbers in several places: 32767 for a finished Satisfy progress, 20 for the HIID byte length, and 32 for the number of programs an instrument holds. Each value should be defined once and used everywhere, so that the meaning is clear and no copy can drift out of step with the others.

In this file, 32767 marks Satisfy progress as done. It is the fallback when datalogArea is null, it is what gets written when Satisfy is not activated, and it is the threshold (progress >= 32767) at which SatisfyActivated turns off. Two of these sites write it as a (ushort)32767 cast and two write a bare literal. The other model files do the same thing with 20 for the HIID length and 32 for the program count. If any of these values ever changes, every copy has to be found by hand. I'm putting the values in a shared HearingGlobals holder as SatisfyProgressCompleted, HIIDLength and NbOfHearingInstrumentPrograms. A per-class constant won't do, because the same number is used across several classes.

The Satisfy constant should probably be typed to match SatisfyProgress, presumably ushort. That way the ternary keeps compiling without the cast and the >= comparison stays unchanged. Behaviour must not change: the fallback, the not-activated value and the deactivation threshold all remain 32767. The HIID exception message still says "Length of HIID must be 20" as literal text, and I'm leaving that alone. A test should check that a missing datalog area gives progress equal to the constant, that reaching it clears SatisfyActivated, and that the HIID length and program count checks still accept 20 and 32 and reject other values.